When a player is away across a month boundary, regenerated lives and battery come out wrong. Regen is timed from a "seconds into the month" clock. If the stored start time is later in the month than the current time, the gap between them is treated as elapsed time, so returning after almost a month grants almost nothing. Away time should count correctly across the wrap, so a player who was gone nearly a month gets the regeneration they earned.

Today `getCurrentTimeSec` builds a time-of-month value from the current day, hour, minute and second. For life and for battery, the elapsed time is `Mathf.Abs(getCurrentTimeSec() - start)`. The comment there says the Abs exists only to keep the value from going negative. That hides the real problem. A start taken late in the previous month and read early in this one gives the forward distance inside a single month, not the time that actually passed. A start one hour "later" than now counts as one hour away, when the player was in fact gone a month less an hour. That total is what then gets divided by 4 (life) or 7 (battery).

I'll put the elapsed-time logic in one helper used by both branches. It takes the signed difference, and when that is negative the start must belong to last month, so it adds last month's length in seconds. I'll get that length from `DaysInMonth` of `DateTime.Now.AddMonths(-1)` times 24 times 3600. Adding a fixed 30 or 31 days would be wrong for February and for 30-day months. Absences longer than a month still can't be told apart, since the stored clock can't express them; that limit stays.

A test should set the start one hour ahead of now, raise max life high enough not to cap, refocus the app, and expect the remaining life to rise by about (last month's seconds − 3600)/4. The check needs a small tolerance for second ticks during the run.